The mail handling builds every folder and file path by gluing GlobalDir to hard-coded backslash fragments, for example "\mail", "\New", "\output", "\tmp.eml" and "\mail\errormail". Backslashes only work as separators on Windows. Elsewhere these become odd single names instead of nested folders, so incoming mail, outgoing mail and failed mail land in the wrong place. The same pattern appears in the print preview and picture handling code. Mail handling should build its paths so that they resolve to the intended mail, mail/New, mail/output and mail/errormail folders on any platform. Behaviour on Windows must not change.

Today the receive routine starts from GlobalDir & "\mail". It creates that folder if it is missing, then appends "\New", creates that too, and writes each message to lDir & "\tmp.eml". The send routine, which runs only when ST3(104) is non-empty, builds "\mail" and then "\output" the same way. When a send fails, it moves the file to GlobalDir & "\mail\errormail" and builds the target by concatenating "\" and the file name. Every separator is a literal backslash. On a non-Windows file system that character is part of the file name, so the folder checks and writes point somewhere other than the intended tree.

I plan to replace each concatenation with IO.Path.Combine. It uses the platform's separator and handles a GlobalDir that already ends in a separator. The other approach the code suggests is to swap "\" for a separator constant in each string, but that keeps the fragile string surgery and the double-separator risk. For the errormail folder I use the three-argument overload, Combine(GlobalDir, "mail", "errormail"). The MoveFile target becomes Combine(lNewFile, GetName(File)). The overwrite flag stays True, so a same-named file already in errormail is still replaced.

Edge cases: if GlobalDir is empty, Combine returns a relative path rather than one starting with a separator. That is probably more correct, but I should check it. Combine also discards earlier parts when a later part is rooted. None of the literals here are rooted, and the file name comes from GetName, so that should not apply. The DirectoryExists and CreateDirectory checks are untouched.

The same pattern sits in the print preview code, for conditions.rtf and customerlogo.bmp, and in the picture handling code for cpictures/thumps and cpictures/pictures, so I convert those at the same time. The print preview file also switches its Destination cases to the InvoiceDestination names maildirect, mailinvoice, print and pfd. I still need to check where GlobalDir is set and whether other modules concatenate paths. A test should pin down that the mail/New, mail/output and mail/errormail folders are created as nested directories under GlobalDir, and that a failed send ends up inside mail/errormail under its original name.